In the day view data binding sample, if reading an appointment row fails, the error box appears but later database operations on the shared command can stop working. Also, the appointment detail form is not cleaned up after each edit. Both should release their resources properly.

The load routine reads rows through m_odbDataReader inside a try block. When an exception is thrown partway through, the catch block only shows a MessageBox with err.ToString(), so the reader is never closed. Because the command is shared, an open reader probably blocks any later use of it, and every query after the first failure would break. I'll close the reader in the catch, with a null check first, because the failure may happen before the reader exists. I'm keeping the fix in the catch and not moving to a finally block or a using statement. That probably keeps the normal close path that already runs after a good read unchanged. I still need to check that the reader is closed only once.

The edit handler sets SelectedAppointment to -1, copies m_intAppointment2Edit, and shows frmApptDetail modally. A form shown with ShowDialog is not disposed automatically, so each edit leaks its handles. Disposing frmApptDetail right after ShowDialog returns fixes this. I need to confirm that nothing reads frmApptDetail's controls after that point. A test should force a read error and then check that a second query still succeeds.